Today every caller of InitFromResultats must supply a combinations decoder, even when no combination is wanted (a negative indexCombination) and the decoder is never needed. Callers without a decoder should be able to initialise results from a project without inventing one.

InitFromResultats takes a project, an EnumTypeVerification, an indexCombination and an ICombinaisonsDecoder, followed by an optional selectedWall that defaults to Ecran1. The doc comment says a negative indexCombination means no combination is chosen. The method also has a short-circuit for ELS, Ecran1 and an index of -999. In those cases the decoder is probably unused. Because it is a required parameter, though, every call site has to provide one. I plan to give decoder a default of null rather than add an overload. A second overload would duplicate the signature and would still sit awkwardly beside the optional selectedWall. With the default, a call can leave out both trailing arguments. A caller that wants another wall without a decoder still has to pass null or use a named argument.

The main risk is in the method body. Every place that dereferences decoder needs a look so that a null decoder is only reached when no combination is requested. For a non-negative index with no decoder, the failure should be clear, not a stray null reference deep inside. Tests should cover a negative index and the -999 ELS short-circuit without a decoder, and should check the behaviour when a combination is requested and the decoder is null.